In the static type-info cache for flat types, the array item type and array item size for a value type come out wrong. They are looked up as if the scalar type were an array. Code that lays out or reads array items in shared memory needs these values to describe the elements of the matching array type.

The static constructor of FlatTypeInfo<T> fills in FlatType from FromSystemValueType<T>() and copies its StorageID. It then fills in ArrayType from FromSystemArrayType<T>(). After that, it computes ArrayItemType and ArrayItemSize by passing the scalar's StorageID to FlatType.ItemFromArray and FlatType.GetArrayItemSize. Judging by their names, those helpers expect an array storage ID and return the type and size of its item. Given a scalar ID, they probably return nothing meaningful, or the wrong entry. The comments even state the current behaviour, taking the item type from the scalar's StorageID, as if it were deliberate.

I pass ArrayType.StorageID to both helpers instead, and I correct both comments. The comment above FlatType should no longer claim that the item type and item size depend on the scalar. ArrayType is already assigned before these two lines, so the order stays valid. A test should check, for a few value types, that ArrayItemType and ArrayItemSize match the scalar type and its size. It should also cover the string case, which is probably special.